Every instance of the sprite layer scaler shows editable design width and height fields in the Inspector, so a per-scene value can drift from the 1334 x 750 layout that all the sprite art is built for, and layers end up scaled differently. The design size should be fixed in code and no longer editable per instance.

Native2DLayerScaler currently exposes designWidth and designHeight as public fields that default to 1334 and 750. Fit() returns early if either one is zero or negative. Otherwise it takes the main camera's aspect, or falls back to Screen.width over Screen.height clamped to at least 1. It then sets a uniform scale of Mathf.Min(1, aspect divided by the design aspect). Because the fields are public, Unity serializes them. Any prefab or scene object may hold an overridden value, and that silently changes how that layer shrinks. The art has one fixed layout, so the size should be private constants.

Making them constants also lets me drop the guard for non-positive sizes. It can no longer trigger. Dropping the fields does not scrub the data already saved. Scenes and prefabs that set designWidth or designHeight keep it in their serialized data. Unity will ignore it, so any object that relied on a different size will now scale to 1334 x 750 without warning. I should search those assets and probably check the other changed files for any code that reads or writes these fields. A test should pin down that scale stays 1 at or above the design aspect and equals aspect divided by (1334/750) below it.